In the test class for the COB file generation tool's main form, almost every scene-based test starts with the same two steps: build the standard four-object GMB scene, then load it into the form. This pair is repeated in many tests, and a few write it as one nested call instead. The repetition is noise, and it makes it easy for a new test to build the scene and forget to load it. I want one helper that both prepares and loads the standard scene and still gives back the GMB path. Test behaviour should not change.

Right now the `Scene()` helper only builds the scene. It calls `this.Gmb` with the texture list `wall.dds` and four objects: Box01 spanning -100..100, the real_desk triangle at 10, the lamp triangle at -90, and Box02 spanning 0..190. It returns the path of the written GMB. Each test then calls `this.Load(gmb)` on that path. Most tests spread this over two lines because they need the path later, for the label text or for reading the `.cob` through `Form1Tests.Cob(gmb)`. SelectAllAndInvert and IndexNamesCheckByPrefixInAnyCase don't need the path, so they write `this.Load(this.Scene())`.

The trouble is that every call site uses the scene the same way: it is always built and then immediately loaded. Nothing builds it and then checks anything before loading. The load belongs inside the helper. The one test that inspects the form's state before loading does that before it asks for the scene, so moving the load inside the helper doesn't affect it.

I'll rename the helper to `LoadScene()`. Inside it I'll build the GMB with the same arguments, call `this.Load(gmb)`, and return `gmb`. It still returns the path because nearly every caller needs it. The label assertion expects `gmb + " GMB载入成功!"`, and several tests look for the `.cob` beside that path. One alternative is to keep `Scene()` and add a second wrapper next to it. That leaves two ways to do the same thing and doesn't stop a test from calling the wrong one. Another option is to make the helper return nothing and store the path in a field. That would hide an input that each test actually uses, so I'm not doing it. I'm also updating the comment above the helper so it says the method writes and loads the scene. The geometry notes stay as they are: Box01 is the largest box, real_desk's face 13 falls in cell 1.1.1, and lamp's face 14 falls in cell 0.0.0. The cell assertions depend on those facts.

Every caller has to change together. That covers the load test, GenerateWritesTheCheckedFacesIntoTheLargestBoxsCells, GenerateWithNothingCheckedChecksAll, GenerateWithAnUnknownBoxNameWarnsAndWritesNothing, FitLevelSetsTheCutSizeOfTheGrid, OwnCutSizesSetTheGridAndUntickingGoesBack, SelectAllAndInvert, IndexNamesCheckByPrefixInAnyCase and FaceToSafeFillsTheGridThatWriteCOBTxtWrites. The two nested-call tests become plain `this.LoadScene();` and drop the unused return value. The others become `string gmb = this.LoadScene();`. `Scene` is private to this class, so the rename can't reach outside it. I'd still search for any other mention of it before building.

One ordering question is whether any test changes form settings before loading that the load would then overwrite. In every test here, the settings change after the load: the CheckBox and TextBox for the safe box, CB_SelMatch and CB_Match, and the item checks. The order stays exactly the same. The load test still clicks BtnLoad and asserts the list is empty and BtnWrite is disabled before calling the helper. After that it checks the four list entries, the enabled buttons and the success label, all of which come from the load inside the helper.

No new test is needed, because this is a refactor. The existing tests are the check. They should pass unchanged, with the same list entries, checked indices, cell contents and cut sizes as before. Those results come from the same scene loaded the same way, just from one place now.